The DESFire reader code checks card status bytes against bare hex literals such as 0xaf and 0x00. This happens in the UID retrieval path and in the cipher authentication routines. These magic numbers are hard to read and easy to get wrong. The checks should be written in terms of named DESFire status codes, with no change in behaviour.

The UID read sends a command and expects the first response byte to be 0xaf. It then sends 0xaf twice. The second reply must also start with 0xaf. The third reply must start with 0x00 and be at least 8 bytes long. If any check fails, uid is set to null and the method returns false. The cipher authentication code also compares against 0x40 for a missing key and 0xAF for a further frame. Nothing in the code says what these bytes mean. I want each comparison to cast the status byte to the DesfireStatus enum and compare it with AdditionalFrame, OperationOk or NoSuchKey. I'm choosing the enum over a set of local constants so that every caller shares one vocabulary for status codes.

The enum members must map exactly to 0xAF, 0x00 and 0x40, or the logic changes silently. The enum's definition and underlying type still need a look. The length guards stay ahead of each index access, so short responses are still rejected before the cast. The outgoing command byte 0xaf is a command code, not a status, so I leave it alone. Tests should pin down the UID success path and failure at each of the three stages. They should also cover the NoSuchKey exception in authentication.